The session tests force the console session to appear connected in their setup, so they do not start from the state the service really sees. They also leave the service's published per-session registry values under SOFTWARE\Obrotro\ICA behind. The result is state that leaks between tests. Each test should start from a clean session table and leave no residue in the registry.

Right now the SessionTests constructor calls WtsSessionTable.Reset() and then marks ConsoleId as WTSConnected before it brings up ConfigurationManager, HotCache and SessionManager. That override makes every test start with a connected console, whether or not the scenario wants one. The IcaTests setup does the same thing. When SessionManager runs, the service probably publishes what it knows about the sessions to HKLM\SOFTWARE\Obrotro\ICA through PolicyWriter. Dispose only releases the singleton and resets the table, so those published keys stay behind and can affect the next test.

I plan to drop the SetState call from the constructor so tests begin from the table's reset state. In the finally block of Dispose, after the reset, I'll delete the SOFTWARE\Obrotro\ICA subtree with throwOnMissingSubKey false, because a test may never have caused anything to be written. This needs Microsoft.Win32. IcaTests gets the same cleanup. I still need to check whether any SessionTests case relied on the console being connected and needs to set that state itself. A test should confirm that no ICA key survives Dispose.